The actor code has confusing names. The `EquipmentController` field on `GameActor` is called `wingController`, yet it also shows and hides weapons. Local variables carry vague names such as `go`, `go1`, `num`, `component` and `distanceII`. Some places call `.transform` on a value that is already a `Transform`. This makes the gameplay and UI code harder to read and easy to misread. It should be a readability-only cleanup, with no change in behavior.

In PlayerControl, the model's `EquipmentController` is stored in the inherited `wingController` field, and `SetShowAppropriateWing` is called on it. `BaseAction` and `ActAttack` use the same field for `SetShowAppropriateWeapon` and `SetDisappearCurWeapon`, so the name describes only part of what the field does. I'll rename the field on `GameActor` to `equipmentController` and update every reference in one pass: the two assignments in PlayerControl and the two action classes. The field is public, so it probably also shows up in serialized prefab or scene data. Renaming it may drop any value set in the inspector. Here it is assigned at runtime through GetComponent, so that should be harmless, but it still needs a look. I considered keeping `wingController` and adding a second field, but two names for one component would only confuse things more.

The rest stays local. `m_playerModelTran` is already a `Transform`, so `m_playerModelTran.transform.position` becomes `m_playerModelTran.position`, which gives the same value. In `OnTriggerEnter`, `go` becomes `unit`, because it holds a `GameUnilt` and not a GameObject. I'll leave the misspelled type name alone, since renaming it reaches further than this cleanup. The same approach covers the other files, including a simpler boolean in `GameActor` (`m_mount != null`). There is no new logic to test. The check is that the project compiles, and that wings and weapons still appear and disappear in play and collisions still trigger `HitByPlayer` as before.